The button and border renderer has drifted from the types it draws for. It still reads the control border, the button render info and the palette by older member names, so it no longer lines up with the API those types expose now. The same drift runs through other renderers that use the palette's color table and theme checks. Please bring the renderer back in line with the current names so the controls library builds again. Borders, check boxes, radio buttons and push buttons should paint as they do today, and hover should come from the button's interactive state.

The renderer draws a control border from the parent's INControlBorderProvider. It reads the border's thickness, style, colour and hot-highlight flag, and it decides the Windows-default paths from the palette's XP-theme flag. For buttons it reads several fields of NButtonBaseInfo. These are a flag that combines with the mouse/pushed shift, a flag that clears StringFormatFlags.NoWrap on the shared m_Format, and a separate m_Hot boolean. Those names are probably out of step with the border, info and palette classes, and the other renderers moving to the m_-prefixed colour-table fields and IsXPThemeEnabled point the same way. I want this renderer to match them.

The border members map one to one. Thickness becomes BorderWidth, both in the early-out when it is zero and in the indent subtraction. BorderStyle becomes Style, and the Default fallback to the provider's style stays. FocusedBorderColor becomes BaseColorValue, and the same Color.Empty fallback to m_ColorTable.m_Border keeps working. HighlightWhenHot becomes InteractiveBorder. The unchanged comment under that branch still says HighlightWhenHot, so it will be stale and I should fix its wording. Every UseXPTheme check becomes IsXPThemeEnabled. That matches the waiting-bar and scroll-button renderers, which drop their own Style/UseVisualStyleAPI and IsVisualStyle checks in favour of the same property.

The info fields need more care than a plain rename. What was m_UseMnemonics is really the switch for offsetting the text when pushed, so it becomes m_TextOffset in both text-drawing methods. What was m_NoMnemonic actually controls wrapping, so it becomes m_WrapText in DrawText and in the disabled-text path. The renames make the code say what it does. The flag-leak behaviour on m_Format is unchanged: once NoWrap is cleared it stays cleared for later draws, as the existing comments describe.

I am not keeping a separate hot flag. I derive hover from info.m_State == InteractiveState.Hovered. The old comment admits m_Hot picked the contoured raised style even when the button was not hovered, so deriving from state removes that mismatch rather than preserving it. One spot needs a look. Inside the switch case for InteractiveState.Default, the test for Hovered can never be true, so stateId there always comes out as 1. I should check whether the Hovered case of that switch assigns id 5 itself, or whether that mapping needs moving there. The flat-border path that returns early when the button isn't hovered keeps the same intent with the state comparison.

The text paths use m_Format, and I am declaring it here as an internal StringFormat in a Fields region at the end of the class. I need to confirm that no base class or partial already declares one, or I will get a duplicate or a hidden member. I also need to check that every producer of NButtonBaseInfo sets m_State, m_TextOffset and m_WrapText rather than the old fields. Everything else that reads the border provider's properties under the old names has to move too.

The tests should pin down several cases. A border width of 0 draws nothing. Width 1 skips the back-colour ring and width 3 draws it. A Default style defers to the provider. An empty base colour falls back to the palette border colour. With themes off, a hovered button gets RaisedContour and a default one gets Raised. A pushed button's text shifts only when m_TextOffset is set, and NoWrap is cleared only when m_WrapText is set. The themed state id for a resting button versus a hovered one also belongs in the tests, given the concern above.